The sizing and layout code for this workflow activity designer is hard to read. Its locals carry opaque names such as fl, size2, point and point2, and one offset is written as the hex literal 0x18, so a reader has to decode it before it lines up with the 24-pixel text placement the nearby comment describes. Rename these locals after what they hold and write that offset in decimal. Nothing else should change: the measured size, the header height, the rectangle positions and the painted result must stay exactly as they are today.

Today the size routine measures Text inside a 200 by 200 box into a SizeF named fl. It raises the width to 200 when it comes out smaller, passes fl to LayoutContentRects, and returns the integer size with 26 added to the height for the header strip. LayoutContentRects builds a Size called size2 for the image strip. UpdateContentRectsLocation uses point for the image location and point2 for the text location, and offsets the text by (2, 0x18). The names say nothing about their roles, and the hex literal hides that it is 24, which is the value the comment right above it explains.

I will rename fl to textSize, size2 to imageSize, point to imageLocation and point2 to textLocation, and write the offset as 24. I am keeping this a pure rename. I could also pull 200, 26 and 24 into named constants, which the repeated literals invite, but that reaches further than asked. The comments already explain those numbers, and the job here is readability without any change in behaviour. All of these names are locals, so the edit stays inside each method and nothing outside them needs updating. In the sibling sources I am tidying other short names the same way, such as b to billing and s to error, and they are independent of this file.

The only real risk is a missed occurrence or a changed value. 0x18 equals 24, so the text rectangle's location is unchanged, and the clamp and the +26 height step are left as they are. A test that pins this down would check that a 40-pixel-high text block still yields a 200 by 66 box, as the comment states. It would also check that the text rectangle still starts at Location plus (4, 26) and the image rectangle at Location plus (Image.Width/2 + 4, 4).